A queued skill attempt can fire again every time the AI re-enters this state. The attempt is supposed to be used up once its request goes out, so each queued skill should be sent exactly once. Repeated casts break battle behaviour.

When idSelfSkill is non-zero, the code sends the next-stage request through SkillBehaviourBase.sendSkillNextStageReqStatic and works with the player's controller. That path then reaches a return. The only place that resets PlayerData.idSkillAttempt to 0 sits after that return, just before standby(). So the reset runs only when the skill branch is skipped. After a send, the queued id is never cleared. Probably idSelfSkill is read from that attempt id, so the next entry sends the same skill again.

I am moving the reset to directly after the send call instead of adding another reset at the return. That way it also holds if the controller code later in the branch exits early. The reset on the skip path is dropped. That is probably harmless, because the attempt is likely already zero whenever no skill is queued, but I still need to confirm how idSelfSkill is derived. A test should queue one skill, enter the state twice, and check that exactly one request is sent and that idSkillAttempt is zero after the first entry.